The segment dialog's limit fields do not match the segment model any more. The fields, their edit handlers and the routine that rebuilds the "all segments" entry still use the old property names on the segment items, and compare the face mode against old form values. The model now uses different names for those properties and values, so the dialog has to follow it. The dialog should read and write the same four dimension values as before. It should keep its many-values display, copy segment-0 edits to every segment as it does now, and hide header styles and disable the first field for the right forms.

The dialog drives LimitInput3 and four other limit fields from the segment list. LimitInput1, LimitInput2, LimitInput6 and LimitInput7 are each tied to one value on the item at `model.Offset`: Width, Length, Extension and Overhang. Each value has a matching flag: WidthUniform, LengthUniform, ExtensionUniform and OverhangUniform. Segment 0 is the entry that stands for all segments. A rebuild routine sets its flag to true, copies the value from item 1, and clears the flag as soon as any item from 2 up to `RowPosition` has a different `.Value`. When the flag is clear on segment 0, the field shows the many-values text instead of a number. The edit handlers write the value and its variable together. On segment 0 they also copy both to every later item.

The dimension code is fine. The problem is the names. The segment items now expose these values as Depth, Thickness, OffsetX and OffsetY, with the flags ShowDepth, ShowThickness, ShowOffsetX and ShowOffsetY. The face-mode comparisons need the same update. The round pair Round and RoundAlt, which hides a segment's header specification entry, is now AllCopies and AllCopiesForced. The value that disables the first field, Flat, is now CurrentVersion. Another file in the same effort already sets a segment's FaceMode to CurrentVersion in place of Flush, so the enum has probably been renamed under the dialog. The mapping I rely on is Width to Depth, Length to Thickness, Extension to OffsetX and Overhang to OffsetY, and I keep each field on the same slot.

I could add alias properties to the item type under the old names and leave the dialog alone. That would leave two names for each value and hide which one is real. I also don't want to rename the controls themselves, for example LimitInput1 to a depth-named field. That would touch the layout and handlers for no change in behaviour. So I update only the member and enum references and leave the control names and the logic around them alone.

The logic has to stay exactly as it is. The display condition still reads "flag set or `Offset != 0`". The propagation loops still start at index 1, and the uniformity scans still run from 2 to `RowPosition`. Segment 0 still takes the whole value object from item 1 by assignment, not just its number, which is what the code does today. The header-hiding branch still indexes specification entries at `Offset - 1`. During propagation it still checks that the item count equals the entry count plus one. The comments next to the face-mode checks still say "round form" and "Flat form". They are worth a look so they don't mislead, but they don't change behaviour.

The other places that use these names still need checking. Besides this file, the same effort renames calls in the inner-settings dialog, the path code and the config grid rows. Any other reader of the old item members or FastenerForm values has to move to the new names too, or the build breaks. A search for the old identifiers across the project should catch them.

A test should pin down several things. Selecting segment 0 with mixed Depth values across items 1..`RowPosition` shows the many-values text in LimitInput1, and equal values show the number. A segment-0 edit to LimitInput7 sets OffsetY's value and variable on every item. Choosing AllCopies or AllCopiesForced hides the matching header entry, and any other form unhides it. In the Basic, Extended, Full and FullAlt modes, a CurrentVersion face mode disables limitLabel1 and LimitInput1.